The game only builds and runs as an Xbox 360 title. The content loaders pin each loading thread to a hardware thread with a call that only exists on the console, so a desktop MonoGame build fails. Loading also asks for a font asset under a misspelled name, which probably does not match the content that ships. I want the loading code to build and run on desktop while keeping the console's parallel loading. That way the game can be started and driven by automated tests.

Five loading methods each call Thread.CurrentThread.SetProcessorAffinity first: the main loader and LoadAllThroughThread on 5, LoadBlurs on 3, LoadFirsts on 4 and LoadLists on 1. The comments say each loader gets its own hardware thread so they load in parallel. That API belongs to the Xbox framework. The desktop MonoGame build has no such method, so the file does not compile there. On desktop the operating system schedules the threads itself, so fixed core numbers would mean nothing anyway.

I'll wrap each affinity call in an `#if XBOX` block rather than remove it. The console build keeps its explicit spreading across hardware threads, and the desktop build just skips the call. The threads are still created and started the same way, so loading stays parallel on both. I won't add a runtime platform check, because the call has to be left out at compile time, not skipped at run time. I'll also fix the asset name passed to Content.Load<SpriteFont> from "Kooteney" to "Kootenay", which is probably how the font is named in the content project. The field keeps its existing Kooteney name, so code that uses it is unaffected. I still need to check that XBOX is defined in the console configuration and not in the desktop one, and whether other files use console-only APIs.

The aim is a desktop build that a test project can run frame by frame, pressing keys through MonoGame's keyboard state and reading private fields by reflection. The most basic test is that content loading completes on desktop without throwing: the font loads, the songs load, and the three helper threads finish. After that, pressing a key such as Enter should move the game past the loading and menu screens.